In the free-kick setup in cTeam, the local variable holding the player considered for a direct kick is called `directFreeman`. The name is misleading: this player is the one who takes a direct free kick, not a player left free. Rename it so the code reads correctly for future maintainers. Behaviour must not change.

In this block the team picks a candidate for a direct free kick. It uses the player at position 4 from `teamPos`. If that slot is missing, it falls back to the closest player to `foulPos`, passing a list containing 1 to `getClosestPlayers`. That player goes to `match.getFreeKickType`. If the result is "direct", the same player becomes `takerNum` and `opps` is set toward the goal. The variable is named `directFreeman`, which sits next to the comment about players being "freed" during this phase. That makes it easy to read as a freed player rather than the kicker.

I'll rename it to `directKickTaker` everywhere in this scope: the declaration, both assignment branches, the `getFreeKickType` call, and the `takerNum` assignment. Since it's a local variable, nothing outside the method needs to change. A test should only confirm that the chosen taker and the kick type are the same as before.